The main menu has no way to start anything. There is no entry for the campaign, the training, the experience zones or a generated mission, and none to continue a saved game. Players should be able to start each of these from the menu. The continue entry should appear only when a save exists.

CControlEvents dispatches button commands by name in a switch. Today it handles in-game commands such as CloseIngameMenu and OpenOptions, and nothing that starts a level from the main menu. I'm adding string cases, StartCampaign, StartTraining, StartExpZones, StartGeneratedMission and ContinueSavedGame, that call static entry points on CGUIMainMenu. That keeps the button wiring the same as for the existing commands, so the scene builder only has to name the command on each new button. The alternative is to give each button its own component, which would break from how the other buttons work. The command strings have to match exactly between the scene setup and this switch. A misspelled name probably just falls through and does nothing.

The real work is in CGUIMainMenu. Level mode and the generated flag persist across levels, so each entry sets both before loading. That way a generated mission played earlier doesn't leak into the campaign. ContinueSavedGame reads the saved level indices and flags the load before it calls the loader. Its button is hidden in Start when CLoadGame reports no save. A test should click each command and check the mode, the generated flag and the indices that get loaded.